The visualizer depends on the exported functions in NvGpuInterface: Initialize, GetPhysicalGpuHandles, the utilization, temperature and clock variations, GetIlluminationLevel and SetIlluminationLevel for the logo and SLI lights, QueryIlluminationSupport and CheckSliIlluminationApi. These need to behave reliably against the NvAPI layer, including a simulated board. They should list every board, read its sensors, and read and set both lights. When a board cannot answer, they should return clear fallback values such as 0 or -1 instead of garbage. The visualizer and its tests rely on those values.

Exports talks to the driver through Module1's NvAPI_* entry points. Each of those returns a status where 0 means success and hands results back through ref parameters. The public exports the visualizer calls need a common way to make those calls, check the status and fall back when it fails. I want that handled once, in small private static helpers, so each public export does not repeat the handle array, the ref locals and the status test.

For enumeration, I fill a 64-entry handle array, let NvAPI_EnumPhysicalGPUs set the count, and return only the first count entries. A count of 0 gives an empty list. If Initialize treats an empty list as failure, that probably explains the test expecting false before any board exists, but I still need to check how Initialize decides. I ignore the status here and rely on the count. A count above 64 would make GetRange throw, which is acceptable for now. Utilization returns 0 on failure. That cannot be told apart from a real 0% reading, and the dark board's expected 0 depends on that. Temperature and clock return a bool and fill their refs, so the caller decides what a failure means.

For illumination, the code suggests one helper that takes the attribute as a parameter. I am going with separate helpers per attribute: ATTRIB_0 for the logo and ATTRIB_1 for SLI, for get and set, with the support query only for SLI. Each call site then states which light it touches. Getters return -1 on failure, and setters return whether the status was 0. The support query needs both success and a nonzero flag, so a board that answers "not supported" counts as unsupported. The public exports still need a look to make sure they route the attribute argument to the matching helper and turn these results into what the visualizer expects.

Tests should use a lit board and a dark board on the simulated Module1. They should check that Initialize fails with no boards and succeeds with two, and that both handles are listed. They should pin the variation values for each board, including the zero branches on the dark one. Setting then reading back both lights on the lit board should round-trip. The dark board should refuse a set and report -1 on a get. Support and CheckSliIlluminationApi should differ between the two boards.